In the Dejavoo configurator, adding a terminal does nothing useful when the stored configuration fails to load, for example when there is no configs folder. The terminal list is left null, so add and remove break. The user should still be able to add a terminal, and the first one added should become the main terminal.

Right now DejavooConfiguratorViewModel fires LoadConfigCommand from its constructor. Its comment says Terminals stays null until the scheduled load runs. If the load fails, for instance when DejavooConfigurationService is built over a ConfigsFolder with a null path, Terminals is never assigned. AddTerminal then has no collection to work on. I plan to create Terminals as an empty ObservableCollection before the load starts. A successful load can still replace it, and a failed one leaves an empty list that add and remove can use. That is simpler than putting null checks in every command, and it keeps bindings steady. The constructor comment will be updated to say this.

The test should build the service over a configs folder with a null path. It creates the view model with null for the other dependencies, sets Tpn to "T1" and AuthKey to "K1", executes AddTerminalCommand, and subscribes. It then asserts that Terminals holds exactly one entry, T1 with IsMain true. That checks both that the add works and that the first terminal becomes main.